When BAT360 is cancelled, it does not close the file whose 216-byte control block starts at working-storage offset 392184. The cancel routine closes the other open files but skips this one. So a file left open at cancel time stays open, with whatever that means for its buffers and locks. Cancel should also close this file when it is open, as it does for the others.

Right now the cancel path runs a series of blocks, and each one checks a file control block in _MF_WSBLOCK. If the byte at offset 7 is below 128, the block loads the MFFH handler into a cached slot if it isn't loaded yet. It then writes 250 and 128 into offsets 68 and 69 and calls EXTFH on the 216-byte block. The last such check covers the block at 391968, and then _MF_FIRST_TIME_1 is cleared. The block at 392184 has no check at all, so that file never gets closed. Other BAT programs appear to have the same kind of gap.

I'll add the same guarded block for 392184 right after the 391968 one, so it runs before the flag is cleared. It is a copy of the existing pattern rather than a shared loop, which keeps it the same as its neighbours. For the handler it uses _MF_CIPTR_20, loaded lazily like the others. I still need to check that slot 20 is declared, and that it isn't used elsewhere in a way that clashes. If the file was never opened, the offset-7 check skips it. A test should cancel the program while this file is open and check that EXTFH gets the close code. It should also check that when the file was never opened, no call is made.